The UI test for the rule builder's conditional rule covers only one column of the composition: isin gets a conditional rule, and the test checks that the preview and a run give each row the rule's value. It does not check a plain attribute column in the same composition. Setting an attribute on a column right after a function was picked in the simple-rule popup is a realistic path that could break. The test should also give isin as a simple Attribute rule to the first column, then check that the preview shows the raw isin and that the run stores it next to the rule value.

Today the test picks two columns for a composition and gives the second, isin, a conditional rule through the cbkComposition callback with rulescope conditional. It saves through cbpRuleDetail, previews, runs, and reads back only the isin column of the composition's table in cdm, ordered by source_row_id. It expects "other" then "second". The first picked column is never given a rule, so the simple attribute path sits next to the conditional one without ever being checked.

What I want to pin down is a mixed composition. One column carries a conditional rule and another carries a plain attribute, and both values must land in the same preview and the same run. A subtle part is the order in which the UI gets used. The simple-rule selector popup keeps its own notion of the current function. If a user has just picked CompareText there as a TOPLEVEL entry, a later attribute selection on the composition must still be stored as an Input/Attribute entry. It must not be taken over by the popup's pending function. So before giving the first column its rule, I first hit popSimpleRuleSelector.aspx and call back grdRule with proc TOPLEVEL, ruleType R, the compareId and CompareText. Then I send cbkComposition for cvdetailID 1 with rulescope simple, subruletype Attribute, subruleid 0, the ldm.mm_src.<entity>.isin value and ColDataSource mm_src. I do that before the cbpRuleDetail save, so one save covers both columns.

For the preview, besides ">second<" and ">other<", I assert ">XS0000000002<" appears. That shows the attribute column holds the raw isin and not a rule result. Checking only one of the two isin values is enough to show the attribute came through.

For the run, the first column does not keep the name isin in the table. The composition's table already has an EXTERNAL REFERENCE ID of its own, so the first picked column, EXTERNAL REFERENCE ID, probably gets stored as EXTERNAL REFERENCE ID_1. I'll confirm that naming against the table creation code. I select [EXTERNAL REFERENCE ID_1] + '/' + isin, still ordered by source_row_id, so one reader column carries both values per row. The expected rows become "XS0000000001/other" and "XS0000000002/second". That ties each attribute value to the rule value on the same row. It also checks the row order and that the rule's condition matched the right isin.

Only this test changes. The method name still fits, and I widen its summary to mention that isin is also given as an attribute (rulescope simple) to the other column. The worker status handling and the run callback stay as they are. If the popup state does leak into the composition, the string concatenation should show it. The first part would come back NULL or as a function result instead of the raw isin, so the equality check fails.